When a level is restarted after a mistake, the mistake counter is reset to zero, but the bottle that flew away still looks lost. The display then shows fewer bottles than the player really has. A restart should show every bottle fully visible again.

In the game, a mistake makes a bottle sprite fly away and fade. The counter's reset logic puts each entry in Mistakes back in place: it sets the position from Pos[MistakeMax - 4] relative to the counter object and the scale from Scales[MistakeMax - 4]. It never touches the alpha, so the faded bottle stays invisible after a restart even though Mistakes reads 0. I'll restore the alpha with Tween.SetAlphaSprite(Mistakes[i], 1) in that same loop, next to the position and scale. Doing it there means every reset path gets it, not only the restart button. It also stays right if the bottle was in the middle of fading when the restart happened, though I should check whether a tween still running could fade it again afterwards.

The existing test RestartStartsTheLevelOver never made a mistake, so it can't catch this. I'll extend it. It should click (1, 0) as a wrong move and wait 0.5 for the bottle to fly away. After the restart it should assert that every SpriteRenderer under the "Mistakes" MistakeCounter has alpha 1, alongside the existing check that Mistakes is 0.